In the dope sheet, the frame border, the parameter key indicator and the shadow image load asynchronously. When one of them finishes loading after the sheet has drawn, nothing redraws, so the image stays missing until some unrelated repaint. The sheet should redraw as soon as any of these three images arrives.

The dope sheet view keeps three image paths, m_frameBorderPath, m_textureParamImagePath and m_textureShadowPath, which feed its rendering. The first draw can happen before these images have loaded, and then nothing tells the view that they are ready, so the border, indicator or shadow stays blank until something else triggers a repaint. I want the view to say which async load completions concern it: a public predicate that takes the recent AsyncImageLoadCompletions and returns true only if one of its three paths is among them. I prefer this over re-rendering on every image completion in the application, because that would redraw the sheet for loads it doesn't use.

The rendering side probably needs to call this filter. How the filter gets registered, or whether a naming convention picks it up, still needs a look in the other files. A path that is null or empty, because the CSS never set it, should simply never match, and ContainsFileCompletion probably handles that, but I should check. A test should confirm that a completion for each of the three paths returns true and that an unrelated path returns false.